The data-item classes in the DADSU link layer still import and declare themselves under the old `Acme.Paie` namespaces. The rest of the codebase now uses the `AlteTra` root, so these files reference namespaces that no longer match their neighbours and will not resolve. They need to move to the `AlteTra` namespaces so the project builds consistently under one naming scheme.

This class, `RubriqueDonneeHonoraireBeneficiaire`, has using directives for `Acme.Paie.CalculsDADSU.Cahier`, `Acme.Paie.Model.DeclarationDADSU.LienCalculsDADSU.Cahier`, `Acme.Paie.Model.Main` and `Acme.Paie.Model.Outils`. Its own namespace is `Acme.Paie.Model.DeclarationDADSU.LienCalculsDADSU.Donnees`. Its constructor names the parent type by its full path, `Acme.Paie.CalculsDADSU.Donnees.RubriqueGroupe`. Other files in the same area already use `AlteTra.CalculsDADSU...` and `AlteTra.Model...`, so the `Acme.Paie` prefix is the leftover. The fix is to swap the root prefix and keep everything after it, because the sub-paths such as `CalculsDADSU.Cahier`, `Model.Main` and `Model.Outils` appear to carry over unchanged under `AlteTra`.

The fully qualified `RubriqueGroupe` in the constructor is easy to miss, since it is not a using directive and a search limited to imports would skip it. I'll rename it in place rather than switch to a using or alias. That keeps the edit mechanical and avoids any clash with the `Donnees` namespace the class lives in.

Sibling classes such as `RubriqueDonneeHonoraire` and `RubriqueDonneePeriodeInactivite` get the same treatment. Some other files in the area also need their unused usings cleaned out. The check is a clean build, plus confirming that `CorrespondancesHonoraireBeneficiaireDADSUPaie` still resolves on `DADSUPaie`.